DeviceScreen, the screen-layout class, is moving out of the root Slots.Common namespace into Slots.Common.Utils. Every caller, including this popup-config builder, should then refer to it plainly as DeviceScreen rather than through the Static qualifier. The build must stay green and popup placement must not change on iPad or any other device.

Today the builder sets NeedCenterVertical on EndOfFreeSpinConfig, StartOfFreeSpinConfig and PaytableConfig from Static.DeviceScreen.IsIPad. This is read once when the builder is built, so only iPad gets vertical centring. The same configs also set Fade to 0.8f, and the two free-spin configs set NeedCenterOverSlot to false. It is unclear what the Static qualifier resolves to. Once DeviceScreen sits in Slots.Common.Utils, I want callers to use the bare type name like everything else. The sibling listeners, which shift popups down by half the gap between SlotCoordinateSystem.Height and the slot height, get the same edit. Only the way the type is referenced changes. Every value and condition stays as it is.

This file probably needs a using for Slots.Common.Utils; I still need to check its imports. Bringing that namespace into scope can make simple names ambiguous. In the plugin stage I pin SoundManager and FeatureStatus with aliases rather than keep the long fully qualified names. Other files that reference DeviceScreen still need a look. A test should check that NeedCenterVertical on all three configs is true when IsIPad is true and false when it is not, and that the fade and centre-over-slot settings are unchanged.